The ocean recycling challenge and its waste-on-animal data do not agree on which character type identifies the sea animals. The challenge tags each piece of waste, and its turtle check, with identifiers from `PleIQCharacter`. `WasteOnAnimal` expects a `WelveLorCharacter` type whose casing does not match the existing `WelvelorCharacter` class. This probably stops the project from compiling. The crab, turtle, fish and octopus identifiers should come from `WelvelorCharacter` everywhere, so the challenge builds again. Waste placement and the turtle-specific scaling must behave exactly as before.

Right now `Challenge_NAT_KIN_Recycle_Ocean_1` builds four arrays of `WasteOnAnimal` entries: crab, turtle, fish and octopus. Each entry carries a character identifier, a `WasteId`, a bone path, and a local position, scale and rotation. Every identifier is written as `PleIQCharacter.CharacterId.<animal>`. Further down, when no body part is found, the code falls back to `animalToHelp.animalTransform`. It then sets `animalScaleCompensation` to 1.1f unless `wasteToAnimal.animalId` is `PleIQCharacter.CharacterId.turtle`. So the identifier does two jobs: it labels the data, and it drives that one scaling decision.

The problem is that three names are in play for one concept. The challenge uses `PleIQCharacter`. `WasteOnAnimal` declares its field and constructor parameter as `WelveLorCharacter.CharacterId`, with a capital L. The class that actually exists is `WelvelorCharacter`, which has no `CharacterId` enum of its own yet. C# is case-sensitive, so `WelveLorCharacter` does not resolve. Even if it did, passing a `PleIQCharacter.CharacterId` into a parameter of another enum type would fail. The fix is to settle on one owner for the enum and make every reference agree with it.

I'm putting the enum on `WelvelorCharacter` with the four members crab, turtle, fish and octopus. I'm also correcting the casing in `WasteOnAnimal` and pointing the challenge at the same type. Another option would be to keep the identifiers on `PleIQCharacter` and retype `WasteOnAnimal` to match. But the waste data is already written against the Welvelor name, even if misspelled, and `WelvelorCharacter` is the character class these animals belong to. Keeping the enum beside the class makes the dependency obvious. Adding a second enum or a conversion between two parallel enums would only keep the confusion alive.

Member order matters for behaviour. The enum gets no explicit values, so crab is 0, turtle 1, fish 2 and octopus 3. Every use in this file is by name, so these arrays don't care. However, if any scene, prefab or serialized asset stores a `CharacterId` as an integer, the old enum's ordering needs checking so stored values still map to the same animal. I can't confirm that from here, so it needs a look. The turtle comparison keeps the same meaning. Turtle waste keeps whatever compensation it had, and every other animal still gets 1.1f when the body part lookup fails.

Beyond this file and `WasteOnAnimal`, I need to search the project for any remaining `PleIQCharacter.CharacterId` or `WelveLorCharacter` references. Other challenges, animal controllers or `animalToHelp` itself may compare against these identifiers. If `PleIQCharacter` still defines its own `CharacterId`, I should decide whether that copy goes away, so two enums with the same member names don't drift apart.

A test should first pin down that the project compiles. Then it should build each of the four arrays and check that every entry's `animalId` matches its array: crab entries report crab, turtle entries turtle, and so on. The bone paths, positions, scales and rotations should still match the current literal values. Finally, it should exercise the fallback path twice. With a turtle whose body part is missing, the code should not apply the 1.1f compensation. With any other animal, it should.